Some updater failures go unreported or cannot be retried. When a module is installed for the first time, the installer's result is never checked, so a failed first install sends no error report and leaves no log behind. Modules delivered as a zip have their signed MSI extracted into a temporary folder, and the install does not use that verified MSI in the way a plainly downloaded one is used. After a reported failure the downloaded setup file stays on disk, so the next run may not download it again. Every failure should be reported, and the next run should start clean.

Today, when `currentVersion` is null and `AllowFirstInstall` is set, the update path calls `MsiUpdateProduct(msiFile.FullName, true)` and returns at once. The comment says this plainly: the return comes before the response code is examined. The block further down, which reads the MSI log and sends a `ReportError` through `Client.PostError`, is therefore never reached for a first install. An upgrade that fails gets reported, but a first install that fails says nothing. I want to drop the early return so that the first install falls through to the same response-code handling.

The first install also points at `msiFile`, which in the zip case is the file pulled into the temp folder. The `finally` after signature verification probably cleans up that folder, so relying on that path is fragile. After verification succeeds, I will dispose the zip to release its handle on the archive, delete the archive at `fileName`, and move the verified MSI to `file.FullName`. From then on the zip case looks like a plain downloaded MSI: one file at one path. Both the first-install call and, probably, the upgrade call can then use `fileName`. I will check that `fileName` and `file.FullName` are the same path. Otherwise the install after the move would point at the deleted archive. The order matters here. `MoveTo` fails if the destination exists, and the archive cannot be deleted while `zip` still holds it open.

I considered copying the MSI out and leaving the archive where it is. But then two files sit at different paths for the same download, and later code would need to know which one to use. Replacing the archive keeps a single artifact.

In the outer method, the catch blocks for `UpdaterException`, `MsiException` and `RestException` each post an error and then probably fall through to `return false`. Before that return I will delete `"setup_" + module.Module.ProductName + "._msi"`, so the next run downloads a fresh copy. I need to confirm that this relative name matches what the download step writes in the working directory. `File.Delete` does not throw when the file is missing, which covers failures that happen before anything is downloaded. The `ReportError` factories now take `exception`, `installedVersion` and, for REST errors, `additionalInfo` in place of the old parameter names. So every named-argument call site in this file has to follow, including the two in the response-code block.

Tests should cover four cases. A first install that returns a failing code should produce exactly one posted error, and the log file should be deleted. A zip module should leave only the verified MSI at the archive's path and install from that path. An exception during update should remove the setup file. A successful first install should post nothing.